The map debug panel's emergent-interrupt readout breaks when the interrupt result goes from present to absent. The update then dereferences a missing result and throws. The panel should show "NONE" when there is no emergent interrupt and keep updating normally afterwards.

The update in MapDebugPanel reads instanceMapManager.EmergentInterruptResult and rebuilds the label only when it differs from resultCache[0]. The existing comment says it outright: once a result has been cached, a later null still differs from the cache. The code then builds the text from emergentInterruptResult.node.nodeId and throws. Nothing handles the "no interrupt" state once one has been seen.

I'll test for null first, before the inequality check. In that branch I set label.text.text to "NONE" and reset resultCache[0] to null, so a later non-null result is seen as a change and rendered. The null branch runs on every frame while there is no result, but it only assigns a constant string and sets the cache to null, so that's harmless. A test should cover result, then null, then a new result. It should check that nothing throws, that the label reads "NONE" in between, and that the final result is shown.